Token expiry should follow the rule "valid until the midnight that ends the day after issue", whatever the server's time zone. Right now the expiry tests build their tokens from the local date, and server configuration still sets a separate fixed 14-day lifetime that is unrelated to that rule.

The expiry test in LoginTests builds tokens with TokenDeUsuario(DateTime.Today.AddDays(-1)) and AddDays(-2). It expects the first one to succeed and the second one to fail with 401, CodigoError 403 and "Token Vencido". DateTime.Today is local midnight with a Local kind. The token's issue time is probably stored and compared as UTC, so the local value may be converted. The result then depends on the machine's offset, which makes the test ambiguous near day boundaries. I am switching to DateTime.UtcNow.AddDays(-1) and AddDays(-2). That gives a realistic issue moment that is already UTC. One day back still falls inside "the day after issue". Two days back is past the midnight that ends that day, so both assertions keep their meaning.

In Startup, the OAuth server options set AccessTokenExpireTimeSpan to 14 days. That lifetime has nothing to do with the midnight rule driven by VencimientoToken_DiasDesdeMedianoche. I am removing it so the day-based check is the only policy I configure. I still need to confirm where that check runs and that it compares in UTC. The test should keep pinning both sides of the boundary: one day old is accepted, two days old is rejected with the exact error code and message.